Removing entries from a file list works on a single path per call, which is awkward for anything that handles several files at once. Removal should accept a set of files. Every existing caller must keep working, above all dropping a track onto either deck. That path removes the file from the "PLAY" list before loading it, and it must behave exactly as it does today.

When a file is dropped onto player1 or player2, the handler does the same thing in two cases: when the deck is inactive, and when it is running and AllowDropOnRunning is set. It calls playliste.deletefromFilelist("PLAY", source) with a single string, loads the file with the AnalyseBPM setting, puts the deck's MP3TAG at position 0 of the playlist and marks the file in dateiliste. The list method is changing to take a string array. I could keep a single-string overload next to it, but one signature keeps the removal logic in one place and avoids two entry points that can drift apart. So these callers wrap source in a one-element array, and the order of the other steps stays as it is.

All four call sites need the same edit, so both decks and both branches stay in step. Any other callers of deletefromFilelist probably exist elsewhere and still need a look. A test should check three things: removing a one-element array from "PLAY" drops exactly that entry and leaves the others; several paths are removed in one call; and a path that is not in the list is ignored without error.